When the quick setting wizard opens automatically at start-up, the connect-time "Read IMEI & Version" never gets queued, so the device's identity stays unread. That read should follow the wizard and finish quietly, without a completion tip box.

Right now the start-up path shows FastSettingGuide and simply returns. The comment I'm adding states the cause: OpenComPort leaves the connect-time steps to the start-up wizard, and nothing runs them afterwards. So after ShowDialog I call InitOpenComPort when bStartup is set. I do it there rather than inside OpenComPort so that the wizard still comes first and the normal open path stays as it is.

Once that read actually runs, the tip check after a finished command matters. It tests atLastCommand.Command[6] against "AT" to decide whether to skip the prompt. Other code treats Command[5] as the command actually sent: the log export and the slow-clock wire sequence both use it. So slot 6 is the wrong one, and I switch the check to Command[5]. The test should open a wire port, show the wizard through MainForm_Shown, and assert that exactly one "Quick Setting Wizard" modal appears. It should then check that "Read IMEI & Version" is at the head of Queue_ATCs. Finally, after one timer tick and five OK replies, the read should reach OK and no box should have been shown.